The definition server has a second way to describe a data provider: a config entry "UI.Provider.<name>" listing property names, each treated as both sent and written back. That is a shortcut beside the real sources, registered definitions and definitions built from the provider's type. I want it gone, so a provider is always described by what is registered or by its actual type. The Excel import window check should then run against the running site's engine.

Today DefineServer.GetDefine first checks its registered definitions. If it has an AppSettings, it next reads "UI.Provider." plus the name. It splits the value on commas into a ProviderDefine whose properties are all PropertyCode.GetSet, caches it, and returns it. Only after that does it fall back to FindType and ProviderDefine.FromType. The config route makes a second description that can differ from the provider's real public properties, and it only works in whichever engine has the config loaded. I drop it rather than keep it as an opt-in. Keeping the AppSettings constructor would leave the same shortcut one config line away. The class goes back to a single parameterless constructor with no settings field and no Configure import. Registered definitions still come first, and FromType still covers everything else.

The engine's ReConnect builds its local DefineServer with the settings, so it must switch to the plain constructor. The client test that opened the ImportFromExcel window on a UIEngine made from the site's web.config probably relied on this path. It moves to a site-collection test that uses the client config as the login writes it. For that, ClientConfig becomes an internal static helper that takes the SiteFixture, and FindSiteFolder can go back to private. The test should still pin down that the window's first request finds ModelTFileUpload and UI.CS.FileUpload.Provider, and that a non-Excel upload returns "文件格式不正确。".